On the airline admin detail page, typing a non-numeric sort order such as "abc" or "1.5" into the sort-order box and clicking submit makes the page fail with an unhandled error instead of behaving like any other invalid input. The submit should treat a sort order that is not a whole number the same way as a missing required field, leaving the data untouched and only updating the status label.

Right now hlSubmit_Click only checks that txtDienThoai, txTenHang and txtThuTu are non-empty. Inside the guarded block it builds or loads the DM_HangHangKhong record and assigns p.ThuTu from Convert.ToInt32(txtThuTu.Text). Any text that is not a whole number, including decimals, letters or values beyond int range, throws there after the data context has been created. That escapes the handler rather than falling into the existing path that only changes the status label.

I'll fold validation into the existing condition by adding int.TryParse on txtThuTu.Text to the chain, with the parsed value kept in a local, thuTu. The later assignment then uses that value instead of converting a second time. I prefer this over wrapping Convert.ToInt32 in a try/catch because it keeps one decision point. It also gets bad input to the existing else branch before any database object is touched. The length check stays in place and is harmless. Leading or trailing spaces are still accepted, which matches Convert.ToInt32. A test should submit "abc" and "1.5" and confirm nothing is saved and only the status label changes, and submit "3" and confirm ThuTu is 3.